The game manager type appears under two names. Most scripts refer to it as RAGameManager through a per-file using alias for MainGameManager, while WorldMouseClicker still names MainGameManager directly. The codebase should use one real class name, so scripts stop carrying local aliases and agree on the type they reference.

WorldMouseClicker keeps a MainGameManager field. In Start it fetches the manager with MainGameManager.FindInstance() and subscribes to WaveWon. Other scripts such as GiftSpawner, InfernoAirstrike, HealOnMissionStart, UsableInputController and IncreasedDamagePerDeadSurvivor write RAGameManager, but only because each declares "using RAGameManager = MainGameManager". So RAGameManager is an alias, not a type, and the naming is inconsistent across files. Once the class itself carries the RAGameManager name, those aliases are redundant and I drop them.

This file has no alias. I point its field type and its FindInstance call at RAGameManager. The WaveWon subscription stays as it is, which assumes the renamed class still exposes FindInstance and WaveWon. I still need to check any remaining MainGameManager references elsewhere, and any scene or prefab references to the script, so nothing breaks after the rename. A compile of the whole project, plus a check that WaveWon still reaches this handler when a wave is won, covers it.